The TaskExecutionAccessor query that looks up ESP Design task executions for an operation no longer builds against the updated query-criteria API. The criteria fields no longer take plain values. The lookup has to compile again and still filter on the study, the "ESP Design" type and the operation's durable id.

Right now this code fills TaskExecutionAccessor.QueryCriteria with raw values. It sets Study to the study object, Type to the literal "ESP Design", and ConfigurationReference to the operation's DurableId as a string, then passes the criteria to FacadeAccessor.Query<TaskExecution>. The criteria properties now expect QueryConstraint<T> wrappers. The same conversion is happening for ResultAccessor.QueryCriteria.ResultType elsewhere, so these plain assignments probably no longer compile.

I'll wrap each value in its typed constraint: QueryConstraint<Study>, and QueryConstraint<string> for Type and ConfigurationReference. The filter stays exactly as it is now. If there is an implicit conversion I don't want to lean on it, because the other call sites use explicit construction. I still need to check whether this file needs a using for the namespace of QueryConstraint, since two other files add Infrastructure.Toolkit.Common. A test should confirm the query still returns only the ESP Design executions for this study and durable id.